The Xtra control code still lives under namespaces that carry the "Dalratra" segment, such as Dalratra.Controls.DalratraControls and EnterDataDalratra. These should be the Xtra namespaces instead, so the layout matches the Xtr* types. The project must also keep compiling once StringAndInt is resolved from StaticClasses.

This file declares the partial static class XtrGridTools in Dalratra.Controls.EnterDataDalratra.RelatedClasses. It imports the grid types from Dalratra.Controls.DalratraControls.XtrGrid. Those namespaces are being renamed across the project to EnterDataXtra and XtraControls. Every file that declares or uses them has to move in step: FormSearcher, XtrSearchClass and XtrDataTreeView all get the same treatment. So I am renaming this file's namespace and updating its XtrGrid using. Because XtrGridTools is partial, every other part of it has to land in the same new namespace. I still need to check those other parts, along with any fully qualified references to the old RelatedClasses path.

StringAndInt is now picked up through an alias to StaticClasses.StringAndInt, the same alias FormSearcher and another file add. I prefer the alias to a blanket using of StaticClasses because it avoids pulling in other names that might clash. There is no behaviour to test. The check is a clean build with no remaining references to the old namespaces, including designer files that use fully qualified type names.